In the exchange-rate grid, the secondary currency column (colMonedaCambiaria) is never given its edit permission. A new rate leaves it at whatever it was before, and an existing rate ignores the user's rights to modify exchange rates. It should follow the same rules as the principal currency, value and effective date columns.

When the focused exchange rate changes, the code sets OptionsColumn.AllowEdit on the grid columns. If tca_id_idt is Guid.Empty, the row is new and everything is editable. Otherwise the flag comes from GestorUsuarios.UsuarioLogeado.ModificarTiposCambio(). In both branches the line for colMonedaPrincipal is written twice, and colMonedaCambiaria is never touched. That repeat looks like a copy-paste slip: the second line was meant for the exchange currency column. So that column keeps whatever AllowEdit it had from the designer or the previous row. A user without modify rights might still change it on an existing rate, or it might be locked on a new one.

The fix is to point the duplicated line in each branch at colMonedaCambiaria. I'm keeping the existing per-column style instead of reshaping the block, so the change stays minimal. I should also check the designer default for that column, since until now it decided the behaviour. A test should cover three cases. On a new row, colMonedaCambiaria is editable. On an existing row, it matches ModificarTiposCambio() for users with and without the permission. Switching between a new row and an existing row updates it each time.